When a PowerShell command fails, the method that runs it returns the exception message as though it were the command's normal output. Callers cannot tell a failure from a real result, and nothing gets logged. Failures should be logged and reported to the caller as errors. The runspace should always be released.

Right now the method creates a runspace inside the try block, opens it, builds a pipeline and runs the command. Any exception is caught and its Message is returned as the result string. That has two effects. Callers get error text that looks like normal output, and the stack trace is dropped without being logged. The runspace is also never disposed on either path, so each call probably leaks one. I want to log the full exception with logger.Error using e.ToString(), then rethrow with a bare throw so the original stack is kept. Wrapping the exception in a new one isn't needed here.

For disposal, I'll declare the runspace as null before the try block and dispose it in a finally with a null check. That check matters because RunspaceFactory.CreateRunspace can throw before anything is assigned. Since the method now throws where it used to return a string, its callers need a look, because some probably check for error text in the return value. A test should confirm that a failing command throws and logs, and that the runspace is disposed on both the success and failure paths.